Long lines are split into length-prefixed chunks by character count. With an encoding that uses more than one byte per character, a chunk can exceed the maximum line length or overflow the one-byte length prefix, which corrupts the output. Each chunk's encoded size must stay within the limit.

Right now the loop steps through the line in blocks of maximumLineLength characters, encodes each block with encoding.GetBytes, and writes (byte)b.Length followed by the bytes. That only works when the encoding is one byte per character, as the comment says for code page 1254. If the encoding produces more bytes than characters, a chunk can be longer than maximumLineLength. Past 255 bytes the byte cast truncates the prefix, so the prefix no longer matches the payload and the stream becomes unreadable.

My fix is to measure in bytes. For each chunk I start with the same character count, then reduce it until the encoded bytes fit. The loop advances by the number of characters actually used, not by a fixed step. I keep a count > 1 guard so the loop always makes progress, even if a single character encodes to more than the limit. Re-encoding a shrinking substring is less efficient than using an Encoder, but it is easy to follow and costs almost nothing for single-byte encodings, where the first attempt already fits. Tests should confirm that the 1254 case still gives chunks of 255, 255 and 90. With a multi-byte encoding, every prefix should equal its payload length and be at most maximumLineLength, and joining the chunks back together should reproduce the line.